Failures in the crypto storage are swallowed silently and can lose data. A source file that cannot be read, for example one held open by another program, still shows up in the stored list. An item that fails to decrypt is still launched. Re-storing a file can leave old bytes in the stored copy. A directory list that fails to load is overwritten with an empty list on the next save. A failed list save clears the "changed" state, and a safe that fails to save gives no sign. Each of these failures should be reported to the caller and leave existing data intact.

Today nearly every storage operation here is a void method wrapped in an empty catch. AddFileToCryptoStorage compresses the source with GZipCompressFileToMemory and encrypts it to the destination. If the source cannot be opened, nothing tells the folder code, and that code has already called AddCryptoStorageFileName, so the list gains an entry with no stored file behind it. DecryptFileToTempFolder has the same problem: the folder code goes on to build a FileInfo and start a process for a temp file that was never written. SaveDataSet swallows its exceptions as well, so the tray code cannot tell the user that the safe was not written.

The encryption path has two quieter faults. It takes the bytes from ms.GetBuffer(), which returns the whole backing array, including unused capacity past the stream's length. The encrypted payload can therefore carry trailing garbage. It also opens the destination with FileMode.OpenOrCreate, which does not truncate. When a file is replaced with shorter content, the tail of the old ciphertext stays in the file. ToArray and FileMode.Create fix both.

For the directory list, LoadCryptoStorageDataSet falls back to GetCryptoStorageDataset() when parsing fails. That is reasonable for a missing file. For a file that exists but is damaged, though, the next SaveCryptoStorageDataSet replaces it with the near-empty fallback, and whatever could have been recovered is lost. I will keep the load behaviour but remember the path that failed to load, in a new private field, mCryptoStorageUnreadPath. I reset it at the start of every load, and I set it in the catch only if File.Exists says the file is there. Save then refuses to write to that exact path. I considered leaving the dataset null after a failed load instead, which Save already treats as "do nothing". But other callers probably expect a usable dataset, and matching on the path still lets a save to a different location go ahead. SaveCryptoStorageDataSet also clears CryptoStorageDataSetChanged unconditionally. I will move that inside the try, after WriteXml, so a failed write leaves the list marked dirty.

DecryptFileToTempFolder, AddFileToCryptoStorage and SaveDataSet become bool-returning. Decrypt passes through the result of GZipDecompressMemoryToFile, and I need to confirm that it returns false on its own failures rather than throwing. Add returns true only when msTemp is non-null and EncryptMemoryStreamToFile reports success, which I need to confirm it does from its catch. Add still sets CryptoStorageDataSetChanged, because the caller's add-then-remove still touches the list. An unreadable source never reaches the encrypt step, so an existing stored copy stays as it was.

Callers need updating. The launch path returns early when decryption fails. The drop/store path calls RemoveCryptoStorageFileName when the store fails, so the entry added just before it is undone. The tray code's calls to SaveDataSet go through a helper that shows "The safe could not be saved." on false. Other callers of these methods probably need a look too, though ignoring the new return value still compiles.

Tests should pin down each of these. A file opened with FileShare.None and then dropped must not increase the list count. SaveDataSet must return false for a path under a non-existent folder. A SaveCryptoStorageDataSet to such a path must leave CryptoStorageDataSetChanged true. Writing "damaged" over the list file, loading it and saving it back must leave the file's text unchanged.